The calendar popup used by the pivot date editor is hard to read and maintain. Its rendering and click-handling code uses meaningless local names such as instance, str2, str3, str4, flag, time2 and sel. It writes sizes and counts as hex literals (0x10, 0x2a), and it carries redundant casts and empty-string concatenations. Anyone fixing a bug in the grid or the day-selection logic first has to work out what each value means. I want the code to say what it does, with the popup's output and behaviour exactly as they are today.

The render method builds the calendar table in stages. It gets a DateTimeFormatInfo from the user's profile culture, which it calls instance. When ShowYear is set, it writes a header row with the month name and year, held in str2, between two navigation images requested at 0x10 by 0x10. It then writes the abbreviated day names, starting at the culture's FirstDayOfWeek. Next it walks 0x2a cells from GetStartDate, using str3 for the cell class and flag to mark whether the day belongs to the shown month. Today's date sits in time2, taken from a separate utcNow local, and str4 holds the formatted "Today is" text. ProcessEvent parses the day from the "_Cell" suffix into sel and builds selDay from it. None of these names says what the value is, and the hex literals hide numbers, one of which a comment already states in decimal. The comment says 42 cells give six full weeks, yet the loop bound reads 0x2a.

So the need is purely about readability, and the rule is that behaviour must not move at all. I give each local a name for what it holds. The format info becomes formatInfo, str2 becomes monthAndYear, str3 becomes cellClass, flag becomes inShownMonth, time2 becomes now, str4 becomes today, sel becomes day, and selDay becomes selectedDay. The literals become 16 and 42. I fold utcNow into the single ToServerTime call, because it is used nowhere else.

The code also has noise that I want gone, and I have checked that removing each piece is equivalent. The string.Empty prefix on the class concatenations adds nothing to the resulting string. The (double) casts on AddDays are not needed, because the int arguments convert implicitly to double and give the same value. 0x10 is 16 and 0x2a is 42. I am deliberately not restructuring anything else. The `formatInfo == null` guard in GetStartDate probably never fires, since GetInstance normally falls back to a current-culture instance. Even so, I keep it, because removing it is a behavioural question and not a rename. I also leave the ToString("#") formatting alone, since the id format that ProcessEvent parses back depends on it.

The edge cases to watch are the ones the comments describe, and none of them should shift. Days outside the shown month must still get the CellOtherMonth class and no id. The selected date must still win over today when both fall on the same cell, because that is the else-if order, and I keep the order unchanged. A Monday-first culture must still start the grid up to six days back when the month begins on a Sunday. After renaming, I need to confirm that every branch of the if/else-if chain assigns cellClass and not a leftover name, and that the "Today is" row reads the same server-time value as the highlight.

Nothing outside this file should need to change. All the renamed identifiers are locals or parameters, and the public surface stays as it was. That includes ClientCommandPrefix, the element ids with their _PrevMonth, _NextMonth, _Today and _Cell suffixes, and the CSS class suffixes. Scripts or stylesheets that depend on those strings should therefore be unaffected, though a quick search for the class names is cheap reassurance.

A test should fix the rendered HTML for a known month and culture, so that a before-and-after comparison is byte-identical. It should count 42 day cells in rows of seven and check that cell ids read like "_Cell7", with no leading zero. It should check the Selected, Today and CellOtherMonth classes and the header start day for a Monday-first culture. It should also check that a click message with a "_Cell" source produces the ISO date for the shown month.